The art filler also fills empty fields typed as a generic widget or a camera. Those fields usually point at other objects in the scene that the scene builders wire up. They should be left empty for the builders, while real art fields such as sprites and labels are still filled.

Art keeps a fixed list, artTypes, of component types it treats as art. It fills every empty art field of a component, and arrays get `count` elements unless `sizes` names another length. The list currently includes UIWidget and Camera. Neither is really art. A Camera field, or a field typed as the general UIWidget base, is almost always a link to another object in the scene. The class comment says such links belong to the scene builders, not here. While both types are on the list, Art probably fills those fields with its own placeholders before or instead of the builder's wiring.

The fix is to drop those two entries from the list. The concrete art types stay: UISprite, UILabel, UIPanel, the tk2d types, ParticleSystem, AudioSource, Animator and TrailRenderer. I don't want a per-field opt-out, because the list is the single place that defines what counts as art.

One edge case still needs a look: how the field type is compared with the list. If the check is exact, a UIWidget field is now skipped while UISprite and UILabel fields are still filled. If it uses assignability in either direction, removing the base type could change how UISprite and UILabel fields are matched.

A test should check three things on a component after filling:
- its Camera and UIWidget fields are still null;
- its UISprite and UILabel fields are filled;
- arrays of those art types still get the expected length.